The .NET `IResult` interface and the COM-visible `VBAAware.IResult` are declared independently. The .NET one repeats nearly every member, and `CResult` has to implement both. Because the two interfaces are unrelated, a .NET result cannot be passed where the COM contract is expected without casting to `CResult`. Every change to the shared surface also has to be made in two places. I want the .NET interface to be the COM contract plus only its strongly typed extras. I also want .NET callers to be able to ask a result for its errors of a given exception type as a typed array rather than `Exception[]`.

Right now the .NET `IResult` spells out its whole surface on its own: description, `Success`, `Error`, `State`, `Source`, `Warnings`, `Exceptions`, `ResultData`, user infos, the `HasErrors`/`GetErrors` families taking `params Type[]`, `RemoveError`/`RemoveWarning` and the `ToString` overloads. Its doc comment calls `VBAAware.IResult` the COM counterpart, yet the two are not related by inheritance. The shared members are duplicated, and code holding the .NET interface cannot be treated as the COM one. That is the thing I want to remove.

I'll make the .NET `IResult` derive from `Lorvomex.Common.Defs.VBAAware.IResult` and delete every member that the COM interface already carries. Two members stay, redeclared with `new`, because their types refer to the .NET interface. `Parent` remains set-only and typed as the .NET `IResult`, and setting it still attaches the subresult to the parent. `Subresults` stays `List<IResult>` over the .NET type. I could instead have kept the interfaces separate and added an explicit conversion, or made the COM interface inherit from the .NET one. The first keeps the duplication. The second would expose generic and .NET-only types on the COM side, which COM clients cannot consume. Inheriting in this direction keeps the COM surface as it is and makes the .NET surface a strict superset.

Removing the members from the .NET declaration only holds up if `VBAAware.IResult` really declares each of them with matching signatures. That includes `EVRIVIKUserInfos`, `HasWarnings`/`GetWarnings`, the `params Type[]` overloads and all four `ToString` variants. I still need to check this, otherwise .NET callers lose members. `CResult` probably implements `Parent` and `Subresults` explicitly for one of the interfaces. It will need explicit implementations for both the COM and the .NET versions of each, with the COM `Subresults` presumably a different collection type that has to view the same underlying list. The new `GetErrors<T>(bool withSubclasses) where T : class` has to be implemented in `CResult` too. It returns exceptions of type `T` from the result and its subresults, and also warnings when `T` admits them. Call sites elsewhere, such as the new configuration, time-sync and IP config code that return `IResult`, should compile unchanged if the members are really inherited.

Tests should pin down several things. A .NET `IResult` must be assignable to `VBAAware.IResult` without a cast. Setting `Parent` through either interface must add the subresult to the same parent list. `Subresults` seen through both interfaces must reflect the same items. `GetErrors<T>` must collect matching exceptions from nested subresults and honour `withSubclasses`. It must also include warnings when `T` is a base that warnings satisfy, such as `Exception` if `EVRIVIKWarning` derives from it, and return an empty array when nothing matches.